Tidy up the token and version service methods and the shared HTTP client wrapper. Several methods store an awaited response in a temporary only to return it on the next line. The client spells out the fully qualified HttpClient type, and its error logging branches between two calls that log the same value. The cleanup should keep behaviour identical while making the code shorter and easier to read.

Each token method builds a form-encoded request and awaits _httpClient.SendAsync<TokenResponse>, and GetVersion awaits SendAsync<VersionResponse> with prep.Token. All of them assign the result to a local resp and then return it. The wrapper's JSON-payload overload does the same with a local result. These temporaries add nothing, so I will return the awaited call directly. I am keeping the await and not returning the Task itself. Keeping the methods async leaves the return types and exception propagation as they are, and these methods create their request messages inside the method, so leaving the async boundary alone is the lower-risk choice. In the client, System.Net.Http.HttpClient can be written as HttpClient, provided the namespace is already imported and no other HttpClient type clashes. I still need to check that it compiles without ambiguity.

The error branch in the client compares safe_err with content. When they are equal it logs content, and otherwise it logs safe_err. Either way the logged value is safe_err, so a single _logger.Error(safe_err) behaves the same, and dto.Error is unchanged. That also keeps hidden bodies of sensitive types out of the log. A test should check that for a sensitive response type the logged and stored error is the hidden-body message and not the raw content, and that for other types the raw body is logged unchanged.